Sword hull colliders are switched on while a sword sits in the forge and switched off when it lies on the floor, which is the wrong way round. Dropped swords should keep solid collision on the floor, as tribute swords keep their trigger colliders, so they stay put and can be picked up again.

In ForgeSwordCollision, each covered hull slice gets a BoxCollider sized to its bounds, with a minimum edge of .025. The box is enabled when the sword's place is Forge or Tribute, and it is a trigger only for Tribute. So a sword on the floor gets no hull collision at all, while one in the forge gets solid boxes, probably where it should be parked and inert. The Forge check reads like a slip for Floor. I will swap that one comparison to GPT6Sword.Place.Floor and leave the trigger rule and sizing untouched. I'm not rewriting the rule as a place-to-collider table, because the current two-condition form is already clear.

Edge cases: swords placed in the forge now have their hull boxes disabled, so anything that counted on those colliders there still needs a look. RefreshPickupColliders still runs afterward, but I should check it doesn't override the enabled flags. A test should build colliders for a sword in Floor, Forge and Tribute and assert the boxes are enabled and solid, disabled, and enabled triggers, respectively.